Several tests reach into the plugin's private `_forceInDraft` config entry through the same long reflection expression, each repeating it and importing BepInEx configuration types. Tests should get at the force-in-draft setting in one shared, readable way, so a rename only needs fixing once.

Right now every test that needs to force our cards into the draft spells out `Traverse.Create(typeof(Plugin)).Field("_forceInDraft").GetValue<ConfigEntry<bool>>()` inline, in both the load/register tests and the random-card tests. That means each of those files pulls in `BepInEx.Configuration`, and the field name exists as a magic string in several places. If the plugin's field is renamed, the tests fail one by one at runtime rather than in one spot. The static `Play` helper already gathers shortcuts like `Card`, `Car` and `Placed<T>`, so a `ForceInDraft` property belongs there.

I'm making it an expression-bodied property that fetches the entry on each access rather than caching it. The plugin probably rebinds config on load, and fetching fresh avoids holding a stale entry. `Play` now needs the `BepInEx.Configuration` and `HarmonyLib` usings, and those callers can drop `BepInEx.Configuration`. While I'm in the random-card tests, I'll switch `ObstacleManager.AllObstacles.First()` to `Play.Placed<Obstacle>()` as well. The existing tests that toggle `force.Value` and reset it in `finally` should keep passing unchanged.